The random smiley flip in the game depends on the first animation in the Flip1 and Flip2 storyboards being a key-frame double animation. If those storyboards are later rebuilt with a different timeline type, the flip code will break at runtime. Retargeting the flip at a chosen smiley should work whatever timeline type the storyboard holds, while the current flip behaviour stays unchanged.

Right now, when the timer picks a tile, img1 comes from random.Next(0, 6) and img2 from random.Next(6, 12). The code checks whether smileyHappy at that index is Visible and points the first child of Flip1 or Flip2 at either the happy or the sad smiley's Name. Before it sets Storyboard.TargetNameProperty, it casts Children[0] to DoubleAnimationUsingKeyFrames. The cast does nothing useful. SetValue and the attached TargetNameProperty work on any timeline, since Children is a collection of Timeline objects, which are dependency objects. The cast only ties this code to the exact XAML shape, and it throws InvalidCastException if the storyboard child is ever changed, for example to a plain DoubleAnimation.

I'll drop the cast in all four places and call SetValue directly on Flip1.Children[0] and Flip2.Children[0]. The static Storyboard.SetTargetName helper would also work. I'm keeping SetValue so the call stays the same as before. The visibility branching, index ranges and Begin calls stay as they are. The XAML probably doesn't need to change. A test should confirm that after a tick the first child's target name matches the visible smiley at the chosen index.